When an in-app purchase order fails to be created, players see the message for devices that do not support in-app purchases. That sends them to their settings for no reason. Order-creation failures should get their own message asking them to retry. A typo in the unknown-error purchase text also needs fixing.

In Localization_EN, the `iosOrderCreateFail` string currently holds "您的设备尚未支持内购，请开启设置!". A doc comment says this is deliberately the same text as IosDontSupportPay, so a failed order and missing purchase support show one message. The result is that a player whose order failed because of a network or server problem is told their device lacks in-app purchase support and is asked to enable it in settings. That is misleading. I'm replacing it with "创建订单失败，请重试！" and dropping the comment, because the reason it gives no longer holds. I'm not changing the callers to use IosDontSupportPay; the two cases really are different.

Separately, `iosBuyHaveWrong` reads "位置错误" (position error) where "未知错误" (unknown error) is meant, so I'm correcting those two characters. Other localization classes probably share these strings and still need a look for the same duplication and typo. A test should check that IosOrderCreateFail and IosDontSupportPay return different text, and that IosBuyHaveWrong returns the corrected string.